The address lookup breaks or returns wrong results when the signed-in user's name contains a single quote, because the name is pasted straight into the SQL text. The name should be passed as a value, the same way the keyword and kind already are.

Right now the query string ends with a filter that puts together the fragment from Lib.MyRule("RuleRead", User.Identity.Name, 2) and a literal comparison, RuleWrite = '…', with User.Identity.Name concatenated between quotes. A name containing an apostrophe ends that literal early, and the query either fails to run or matches the wrong rows. The command already binds @Kind and @Keyword with AddWithValue, so the obvious fix is to write RuleWrite = @RuleWrite and bind User.Identity.Name the same way. I prefer that over doubling the quotes by hand, because it matches how the rest of this method already works and removes escaping as a concern.

The fragment returned by Lib.MyRule probably also includes the user name. Since it comes back as finished SQL text, it needs a separate look and is not touched here. AddWithValue will infer a string type, which should compare fine against RuleWrite.

A test should sign in with a name containing an apostrophe and run a keyword search. It should check that the query runs and that rows whose RuleWrite equals that name are still returned. An ordinary name should give the same results as before.